Clicking "show related contractor documents" in the turnover table a second time for the same contractor opens an extra documents window. The already open window does get refreshed and raised, but then a duplicate appears. A repeat click should only refresh and raise the existing window.

In the related-documents handler, the loop over `MdiParent.MdiChildren` finds an open `FmDokumenty` for this contractor. It sets `ParametrModulu` to the new period parameters, calls `BringToFront`, resets the cursor and then breaks. Because it only breaks, control falls through to the code after the loop. If the "Dokumenty" module is registered, that code creates a new documents form, so the user ends up with two windows for one contractor. The comment above the loop even admits this. The fix is to return instead of breaking once the existing window has been handled. I prefer that to a found flag checked after the loop, because the cursor is already reset at that point and nothing else needs to run. I also reword the comment to say that no new form is created.

The test extends the existing scenario. It has one "all documents" window and a contractor window opened by the button. After that, a second click on `showRelatedContractorDocumentsFormBtn` must leave exactly two `FmDokumenty` children. Checking that count proves no third window appears.